Saving a user's roles on the user-role page needs two fixes. Any logged-in user can save, whatever their rights, so it should require the user-role sub-function right (06/26). Also, an empty or trailing-comma role selection produces bogus empty role rows instead of being ignored.

Today FillUpdateTables reads the USER_ID from the posted row, fills the table info, and rebuilds the user's role rows from SELECT_PART. Before any of that it does not ask FunctionRight about the role-assignment right, so anyone who can post to the page can rewrite a user's roles. I'll call CheckSubFunction("06", "26") at the very top, before userID is read or anything is filled. The codes are the ones I expect the check to guard, and it probably throws or redirects on failure, which I still need to confirm.

The second issue is that Split(',') on an empty SELECT_PART value gives one empty string, and "3,7," gives a trailing empty entry. Each one becomes a new role row with a blank part ID. Splitting with RemoveEmptyEntries means clearing every role gives zero rows, and stray commas are ignored. It does not trim whitespace, which I'm leaving as it is. Tests should cover a user without the right being refused, an empty selection leaving no roles, and "3,7" giving exactly two rows.